Code inside the assembly, such as the parser or tree builders, cannot create a TdsTPumpName with its members checked for null. The only constructor it could reach is the protected serializer one, which does no null check. Callers need internal construction that validates members, both with and without source location info, matching the other Tds statement nodes.

Today TdsTPumpName has a static MemberValidation(name, jobName) that throws ArgumentNullException, for example naming "JobName" when that member is null, and returns true otherwise. The only constructor I can rely on is the protected one taking a trailing int __filler. That one forwards point to the base and, like the serializer entry points on sibling nodes, probably runs no null check. I do not want to add checks there, because deserialization should keep going through it unchanged. So I am adding two internal overloads. Each calls MemberValidation inside the chained this(...) argument, as a ternary on point, so validation runs before delegating. One chains to the filler constructor. The other takes ref LocationInfo and chains to a constructor of the form (ref locationInfo, point, name, jobName); I still need to confirm that constructor exists on this type. point is an Option and is not validated.

While here I will drop the Zenletia.Common.AST.Atoms and CustomizationSupportSourceGenerator.Annotations usings, after checking that nothing in the file uses them. Tests should show that a null name or jobName throws ArgumentNullException, that valid arguments build a node carrying the given members, and that the location overload keeps the supplied location.